When I create a world by hand in the New World dialog and enter its links, the world list shows the new entry without those links. Editing a world's links through the same dialog leaves the list showing the old connections. The list should show the links just entered, both on create and on edit, so it agrees with the map.

In the new-world handler, GarroVex.Form.addWorldToWorldList(nWorld) runs right after the turn is set. That is before the loop over the dialog's connection entries calls nWorld.addConnection for each world number. The edit handler does the same thing: updateWorldInWorldList(nWorld) runs after nWorld.refresh(), and only then does deleteWorldConnectionGraphics run and the connections get rebuilt. In both cases the list node's text, which probably includes the connection summary, is built from the world's state before the new links exist. On edit it still shows the previous links.

The simplest fix is to move each list call to just after the connection loop, before populateMapConnections. I could instead refresh the node again later, but that means two list updates where one placed correctly is enough. A test should create world 7 with links 3 and 4 and check that its list node text contains "[3,4,...]". It should then edit the links down to just 1 and check for "[1,...]", which covers both the add path and the replace path.